The talking/audio component in the ObneRex namespace is hard to read in a few places. It has a double-negated null check on the audio clip, redundant (int) casts on array Length values, and an accumulator with the unhelpful name num in the sample-averaging coroutine. The goal is to tidy these spots so the code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

Three spots bother me. The clip-assignment check reads as "not (clip is not null)", which is awkward, so I'd rewrite it as a plain equality test against null, keeping the audioClip != null half. With Unity objects both forms go through the same overloaded operator, so destroyed-object handling should not change. Next, casting broadcastReceivers.Length and sample.Length to int does nothing because Length is already an int. Dropping the cast in the receiver-count assignment, in the Array.Clear call and in the loop bound changes no values.

In the sampling coroutine, num is the running total of sample entries, and it is later divided by sampleSize to get average. Calling it sum makes that division read correctly. It is a local, so the rename touches only its declaration, the accumulation and the division. I am keeping the rest as it is, including the redundant zeroing of average before it is assigned and the (float) cast on sampleSize. Both are outside this tidy-up. Since nothing should change at runtime, a test only needs to confirm that average and the clip-assignment path give the same results as before.